Plate stencils' Validate accepts only 6- or 8-character input and never notices characters left over after the last segment. So a plate with extra trailing characters passes, and compact plates of other lengths are rejected. Any length should be validated, and the text must fill the segments exactly.

Right now Validate in this stencil branches on plate length. At 6 it walks the segments, skipping dash segments, and checks the letters and digits. At 8 it matches every segment, dashes included. Any other length returns false. Neither branch compares the final position with plate.Length, so extra characters after the last segment go unchecked. That means the length-6 guess only works for stencils whose compact form has six characters, and any template shorter than a 6- or 8-character text still passes.

I'm keeping 8 as the marker for the dashed form. Every other length is now treated as compact, so the first condition becomes plateLenght != 8 and the old reject-anything-else branch goes away. After each loop I require that symPos equal plate.Length. The same edit is needed in the sibling stencils, probably all of them.

Tests should cover:
- trailing extra characters are rejected in both the compact and the dashed form;
- a compact plate whose length is not 6 but matches its template is accepted;
- an exact 6-character or 8-character match still passes.

How the loop treats input that is too short still needs a look.